In the site monitoring list, the bulk actions that switch "use refresh" or "keep history" on or off for a group of sites only appear to work. The grid shows the new checkbox state, and the running program uses it, but nothing is saved. After a restart, every site goes back to its previous setting. Ticking a single checkbox by hand is saved, so the two ways of changing the same setting behave differently. A bulk change should be saved exactly like a single edit, so that it survives a restart.

Each of the eight bulk handlers for the monitoring grid loops over its items and does the same three things. It sets the ColumnUseRefresh or ColumnKeepHistory subitem's Checked and Tag. It sets the matching flag on userSites[item.Tag.ToString()].site_monitor. It then refreshes glvSiteMonitoring. The handlers come in pairs for each value, probably one for all sites and one for the selection, but that is worth confirming. A comment in the first handler says so outright: these bulk actions change only the in-memory setting, and nothing writes monitoring info to the settings. So the state lives in memory until the process exits and is then lost.

The cause is a gap between two paths. The comment above the cell assignments says that setting the cell this way does not fire a second write. That tells me the normal per-cell edit path is what persists a change, probably through writeSiteMonitoringInfo on the site. Setting Checked and Tag from code skips that path on purpose, to avoid duplicate writes, and the bulk handlers never added a write of their own. I will check that the per-cell handler really does call writeSiteMonitoringInfo(appSettings), so that both paths end up writing the same thing.

The fix that matches the existing design is to call userSites[item.Tag.ToString()].writeSiteMonitoringInfo(appSettings) for each item, right after its site_monitor flag changes. I will also drop the misleading comment. I do not want to try making the programmatic cell change fire the edit event. That would work against the deliberate "no second write" behaviour, and it would tie persistence to UI event order. A single write after the loop would need a bulk writer, and the per-site method is what the code already offers. Calling it once per item keeps each write scoped to the site whose flag changed.

On edge cases: an empty selection simply runs the loop zero times, so nothing is written, which is correct. The cost is one write per site in a large "all" action. That is probably acceptable, but if writeSiteMonitoringInfo saves the whole settings store on each call, it is worth a look. Each write must happen after the flag assignment, or the old value would be saved. The call also has to come after the site_monitor field update in every handler, including the useRefresh ones, because a refresh timer may read that flag. Nearby work fixes statusAt and the history timestamps to use the 24-hour HH format, and adds a seconds case to the refresh countdown. My writes will store whatever statusAt and history the monitor already holds, so those fixes make the saved data consistent when it is read back.

Nothing else in this handler group needs to change. The Checked and Tag updates and the glvSiteMonitoring.Refresh call stay as they are. I should still check whether other bulk menu actions on the same grid have the same missing write, since this pattern looks copied.

A test should run a bulk action and then re-read the site from settings, the way the existing tests use site(Com, s). It should assert that useRefresh and keepHistory come back with the new values, for both the on and off directions. It should also confirm that the other monitoring fields read back unchanged, so the write does not clobber the status, statusAt or history already stored.